The DAX query document can't be used yet. The "new DAX query" command stays disabled even when a model has been loaded from a server. The agent's request to open a DAX query document returns nothing. A debug session fails when it tries to show its script. Now that the DAX query view builds, a user with a server-backed model should be able to open and run DAX queries, and debug sessions should get their script view. The other work documents (pivot grid, DAX script, diagram, C# script) should stay unavailable until their views build.

Right now every CanCreate method in the view service is gated on the single DocumentViewsBuild constant, which is false. CanCreateDaxQuery also requires a server on the loaded model's database. CanCreatePivotGrid simply delegates to CanCreateDaxQuery. CreateView throws NotSupportedException for every document type. So nothing can be created, and the comments explain this by listing all five views as not building. The DAX query view now builds, so its gate is the only one that no longer holds.

I'm taking the DocumentViewsBuild term off CanCreateDaxQuery, which leaves only the server check. The catch is that CanCreatePivotGrid currently inherits everything from CanCreateDaxQuery. If I left it alone, the pivot grid would become creatable with no view behind it, and CreateView would throw. So I'm moving the constant onto CanCreatePivotGrid, making it DocumentViewsBuild && CanCreateDaxQuery(). It still shares the server requirement, and it stays off until its own view builds. I'm also turning CreateView into a type switch: DaxQuery returns a new DaxQueryView, and every other type keeps the NotSupportedException. That is safer than flipping the constant, which would enable four document types whose views don't exist yet. The comments need rewording so they only name the views that still don't build.

Several other places have to follow. The agent document service's OpenDaxQueryDocumentAsync should go through OpenDocumentAsync<DaxQueryView>, gated by CanCreateDaxQuery, while the C# script path keeps returning null. ViewFactory.CreateDebugScriptView should create a DaxQueryView instead of throwing. The shortcut-scope map needs DaxQueryView mapped to CommandShortcutScope.DaxQuery. Main needs its DAX query commands linked, including registering itself as the documents host.

A test should open the Sales model from a server folder and check that FileNewDaxQuery is enabled and opens a DaxQueryView. It should also check that the pivot grid, DAX script, diagram and C# script commands stay disabled. Since the query engine isn't present, a query run should fail the same way it does with no engine, and the test should pin that down.